Jumping the clock to a date outside what the tables cover (before 1960-01-01 or after 2039-12-31) leaves it at a table or row that does not exist. Such a jump should land on the nearest covered day, and the clock should keep running normally from there.

JumpDate turns the yyyyMMdd integer into a DateTime. It sets move.DecadeCount to (Year − 1960) / 20 and move.count to the day offset within that 20-year table times 12, then resets move.tick. Nothing bounds the date. For 2040 or later, DecadeCount becomes 4 or more, which is past the last table. For years before 1960, the difference is negative. Integer division then gives a decade of 0 or below, and for a decade of 0 count comes out negative. Either way the simulator later reads a row that is not there.

I clamp the day to 1960-01-01 through 2039-12-31 before the existing arithmetic runs, and note this in the doc comment. I prefer this to throwing, because the jump probably comes from a user picking a date, and landing on the nearest day is friendlier. It also keeps the decade and row formula untouched. Malformed integers such as month 13 still fail in the DateTime constructor, which this does not address.

The test should check two cases. A date of 1960-01-01 should give decade 0, row 0. A date in 2040 should give decade 3, row 7304 × 12, which is the last day of the final table. After a few steps, the count should advance and no errors should be logged.